The GalvanoService class, and several view models near it, mix naming styles. There is a PascalCase private field, capitalised locals, both `String` and `string`, and cryptic locals like `ss` and `blobCache`. Catch blocks declare an `ex` that is never used, and a local is computed and then ignored. The build warnings and the inconsistency make the code harder to read and review. I want this code to follow the usual C# conventions and lose the unused variables, with no change to runtime behaviour. I also want two typos in Italian comments corrected.

GalvanoService stores its injected dependency in a readonly field called `ConnectivityService`. That field has the same name as its interface type minus the leading I, so every `ConnectivityService.IsConnected()` call reads like a static call on a type. The two properties that build an HttpClient both declare a local `Credentials` with a capital C and use `String` in one spot and `string` in another. Four catch blocks declare `Exception ex` and never touch it. They cover the host lookup, the login lookup, `Authenticate` and the message fetch. Those blocks return a fallback host, an empty `LoginInfo`, `false`, or fall through to an empty `Message`. Several places write `System.DateTimeKind.Local` even though `Exception`, `Convert` and `Uri` are already used without qualification, so the `System` prefix is noise.

The fix here is plain renaming: `_connectivityService` for the field, camelCase for locals, the `string` keyword throughout, a bare `catch (Exception)` where the variable goes unused, and unqualified `DateTimeKind`. I considered removing the catch-all blocks or narrowing them to specific exception types, but that would change what callers see when the cache or network fails. This task is about style only. The fallbacks stay exactly as they are, and a type-only catch still catches the same exceptions. The private field can be renamed freely because only this class uses it.

The same conventions should apply in the view models that belong to this area. In one view model the `Position Position` local shadows its own type name, so it becomes `position`. In another, `blobCache` is easy to confuse with the static `BlobCache`, so it becomes `cachedItems`. Elsewhere, `ss` becomes `patientSections` and `scheduler` becomes `calendar`, because the object really is a RadCalendar. The backing field `button_RFID` becomes `_buttonRfid`. The public property `Button_RFID` keeps its name, because bindings probably refer to it and renaming it would break them. The comment typos "FIOANCO" and "incamso" also get fixed.

One edit needs more care. `NavigateAsync` computes `string action = value.ToString()` and never reads it. Removing it is right, but the call does something today: it throws if `value` is null. Once it is gone, a null value probably just falls through to the branch for non-matching values. I think that is an improvement rather than a regression, but I should check what that branch does with null before I call it purely cosmetic.

There is also a UI test that looks up an Editor by the name "Editor1". The care page's editor should carry a meaningful name, "Diary", and the test has to use the same string. `FindByName` works on strings, so the compiler will not catch a mismatch. I still need to confirm that the page markup and any code-behind references use the new name. Otherwise the test will fail at runtime with a null lookup.

For verification, the existing tests are the guard, since behaviour should not change. They should still show that the host lookup falls back to the default host when the cache entry is missing. They should show that a failed authentication returns `false`, and that offline saves go to the cache under `item.GetKey()` while online saves go to the server. The renamed UI test should find the "Diary" editor and fill it in. A clean build with fewer unused-variable warnings is the other check I expect.